Prior-year review items are tagged with three different review types depending on where they are created: PriorYearConsistency, PriorYear and PriorYearComparison. Code that matches on one of them therefore misses items tagged with another. For example, the export summary filters on PriorYearComparison, while the suggestion service creates PriorYearConsistency items. All prior-year items, suggestions and context snips should carry one shared review type, so that routing, export and navigation treat them the same way.

In this suggestion service, every prior-year artefact is stamped with ReviewType.PriorYearConsistency. That covers the snip built from PreviousYearLocation for correct matches, the context snip added for incorrect matches whose prior-year side is correct, and the ReviewItemSuggestion returned by the helper that wraps an indexed location. Other parts of the code expect different values. The MA drawing page tags its prior-year snips as PriorYear. The prior-year test page view model reports PriorYear as its ReviewType. The summary exporter keys its headers and MeasureSummary on PriorYearComparison. The model's add and remove switches and the test-page dispatcher switch on PriorYearConsistency. So depending on the path, a prior-year item can probably miss the summary or the page filter. Aliasing the old values to each other would keep the split alive, so I am moving every site to the single PreviousYearConsistency member instead.

Here this is a mechanical swap in three places. The real risk lies elsewhere. Any switch or dictionary I miss will quietly drop prior-year items, and persisted projects that stored the old enum values still need a look to see whether they load. The remaining references to the old names across the project also need a look. A test should check that suggestions from this service, along with their context snips, carry the unified type. It should also check that those suggestions land in PriorYearConsistencyReviewItemSuggestions and that the exporter's prior-year summary counts them.